The provider's option list is missing several settings that newly added query-evaluation and schema code needs to refer to. The sort-direction enum also only accepts mixed-case names, so code written with upper-case ASC/DESC fails to compile. Both should work without renumbering anything.

The option enum currently ends at ThrowsTokenStoreException. The new evaluator and parser code probably looks up further settings: aggregate mapping columns, excluded custom fields, read-preference ticks, a schema-cache metadata column name, per-schema statement collections, static boundary entities and suppressed columns. I append these after the last member, not in alphabetical position. That keeps the numeric values of existing members stable, in case anything stores or compares them as integers. The sort-direction enum has only Asc and Desc. The new code seems to favour upper-case enum members, as StatementType and SqlValueType do. So I add ASC and DESC as aliases of the same values rather than renaming, which leaves existing callers untouched.

There is one edge case with aliases. Enum.ToString on a shared value may return either name, so anything that formats the direction into SQL text needs a check. Case-sensitive Enum.Parse now accepts both spellings. A test should confirm that ASC equals Asc and DESC equals Desc, and that the existing option members keep their values.